The user control's project no longer builds cleanly. The nested view model UctlChSettingSelectItemViewModel is declared in more than one source file of the same control. One declaration derives from BindableBase and the other from ViewModelBase. The two also repeat the same bindable properties, the ClickCommand property, the panel and dialog tap handlers, and a few fields. The control's partial parts should come together as one consistent type, each member defined once, so the code compiles. The bindings and tap routing the XAML relies on should keep working.

The control's code is split across several files that contribute to the same outer class in Omniace.UserControls. In this file, UctlChSettingSelectItemViewModel is a full, non-partial class deriving from BindableBase. Among its properties are Title, ChannelColorMode, GraphMode, PresetMode, DefaultMode, DefaultMode13_16, ItemIsChecked, ItemIsEnabled, FontSize, ItemStr, ChannelColorSelectVisibility and ChannelColor, and each setter goes through SetProperty. Another file declares the same nested class deriving from ViewModelBase and also carries FontSize and ItemStr with SetProperty setters. A single type cannot have two non-partial declarations, two base classes, or two members with the same name, so the compiler rejects it. The same collision probably applies to ClickCommand and to Panel_Tapped and Dialog_Tapped in this file, and to the duplicate ViewModel field and Result struct in the sibling file.

I could rename one of the view models. That would leave two near-identical types, and the XAML bindings and host code would need to pick one, which only moves the confusion. I prefer to make the nested class partial everywhere. The ViewModelBase side becomes the single owner of the base class and of the bindable properties. This file keeps only what nobody else defines, such as IsActive and the member-variable region. It therefore declares the class as partial with no base list and drops the property block that duplicates the other side. I also remove ClickCommand and the two tap handlers here, on the assumption that an equivalent already lives in another part of the control. I still need to confirm that before deleting them.

There are edge cases to check. The backing fields this file keeps, such as _title and channelColorMode, have names that differ from fields on the other side, such as _ItemStr. Once the properties here are gone, some of these fields may become unused. That causes warnings, not errors, but I should look at which ones are still read. Every property I delete has to exist on the ViewModelBase side under the same name and type, or the XAML bindings will break silently at runtime. The same applies to Tapped handlers named in XAML: the handler names must still resolve to exactly one method.

Alongside this, the sibling file drops its duplicate ViewModel field and Result struct. The third file drops its _ChannelColorMode, _GraphMode and _PresetMode fields, which would otherwise clash or sit unused. The property on this control is declared as UctlChSettingSelectItemViewModel ViewModel with get only, and that stays as it is.

A test should confirm that the control builds. It should also confirm that every bound property on the merged view model still raises change notification when its value changes. Finally, it should confirm that tapping a panel or dialog Grid still reaches the host command with that Grid's Tag string as the parameter.